The item-spawning code in the Items namespace is hard to read. It uses cryptic abbreviations and needless temporaries, such as a bare `sp` index and a `HasMount` local that is read only once. Readability should improve with no change in behaviour, so later fixes to spawn logic are less error-prone.

In getRandomSpawnPoint the random index into _spawnPositions is called `sp`. That reads like "spawn point", which is confusing because the method returns a spawn point object, not an index. I'll rename it `index`. In the Stork branch, the code copies itemSpawnPoint.HasMount into a local `HasMount` only to negate it on the next line. Testing `!itemSpawnPoint.HasMount` directly says the same thing with less noise. The value is read once either way, so nothing changes in behaviour. The null check on itemSpawnPoint is still missing, and that is out of scope here.

This goes with the same cleanup in the companion spawn component. There, `_inrvlMin`/`_inrvlMax` become `_intervalMin`/`_intervalMax`, the redundant `as` casts after FindComponent go away, and SpawnTossBomb stops building a throwaway T2DSceneObject. It is renaming plus removal of redundant casts and temporaries, so existing behaviour tests are enough. A test could pin that getRandomSpawnPoint only returns entries from _spawnPositions and that the Stork spawn is skipped when a mount is present.